The fallback value for the per-document attachment limit on incoming documents is a hard-coded 20 at the call site. Other configuration reads across the warehouse business objects repeat their own literals the same way. Each setting's default should be defined once beside its configuration key, so call sites cannot drift apart.

Right now this method reads CFG_MaximumNumberOfAttachedImagesPerIncomingDocument through GetConfigIntValue and passes a literal 20 as the fallback. Other places do the same. CFG_MaxNumberOfDocumentsToDisplay falls back to 10 in several paging queries. CFG_PrinterAdvancedOptions falls back to 54. CFG_MaxNumberOfSerialsBatchesToDisplay falls back to 100. Each setting's default is repeated at every call that reads it, so changing one means hunting down every copy, and a missed copy quietly behaves differently.

I'll put a default constant next to each CFG_ key in WarehouseConstants and pass it at every call site. I prefer this to a lookup inside GetConfigIntValue because it leaves that method's signature alone. The constants must keep the exact current values: 20, 10, 54 and 100. If they do, nothing changes at runtime. The comment here that says "20 when not set" should probably then point at the constant. A test should check that each constant equals its former literal and that an unset key still yields 20 attachments.